The opaque pointer tag types used for GCHandle slots in the Module1 interop helpers have names that say nothing about what they hold. The phase implementation handle is typed as TextureSlot, the position implementation as SkinSlot, the profile implementation as RigSlot, the poly-beam implementation as ShaderSlot, and the Tekla Position handle as CardSlot. This makes it easy to cast a slot to the wrong tag and hard to review the marshalling code. Give each tag a name that says which managed object or implementation it carries, consistently across the interop layer and its tests.

Each model wrapper in Module1 keeps a managed object behind a native pointer slot. The Get*Impl helpers read the slot as an IntPtr, turn it back into a GCHandle and cast the Target to the implementation class, for example CModelPhaseImpl or CModelPositionImpl. The Set*ImplHandle helpers allocate a GCHandle and write its IntPtr into the slot. The pointer type on these helpers is only a compile-time tag. The empty structs in the Std namespace carry no data, so the names are the only documentation of what a slot holds. Today those names (TextureSlot, SkinSlot, RigSlot, MaterialSlot, LevelSlot, ItemSlot, PlaySlot, CardSlot, ListHandle) describe nothing that exists in this code.

The cost is real. A call like GetPhaseImpl((TextureSlot*)GetImplementationHandle(...)) gives a reader no way to check that the cast matches the getter. Other helpers also take slots, such as ResolvePhaseHandle, GetPositionNative and ResolveProfileHandle. With names this vague, a slot holding a Tekla Phase could be passed where a CModelPhaseImpl is expected, and nothing would flag it.

I'll rename the tags by a single rule. A slot that holds one of our CModel*Impl objects becomes <Name>ImplHandle:
- PhaseImplHandle
- PositionImplHandle
- ProfileImplHandle
- PolyBeamImplHandle
- PolygonWeldImplHandle

A slot that holds a Dynamic.Tekla.Structures.Model object becomes Tekla<Name>Handle:
- TeklaPhaseHandle
- TeklaPositionHandle
- TeklaProfileHandle
- TeklaLogicalWeldHandle

ListHandle, returned by ToNoPointer and ToNoPointerFromAbr, becomes StringLessComparer. That seems to be what those casts actually produce, but I should confirm it against the callers.

I could instead make the helpers take void* or IntPtr and drop the tags altogether. I'm keeping distinct tag structs, because typed pointers are the only thing stopping one kind of slot from being passed where another is expected.

This is a rename only. The GCHandle read and write logic, the [SecuritySafeCritical] attributes and the casts to the Impl classes all stay the same, so behaviour should not change. The one hazard is an incomplete rename. Since each old name goes away, the compiler will report any cast I miss, but only if I rename the struct declarations in the Std namespace at the same time rather than adding the new names alongside the old ones.

Other files have to change with this one:
- the Std struct declarations;
- the other Module1 partials that use pooled names, such as PoolHandle for contour plates (which becomes ContourPlateImplHandle);
- the test file, which casts &slot to CardSlot, LabelSlot, RoundSlot, StageSlot and GroupSlot, and implementation handles to FrameSlot and LayerSlot, and also needs the new names.

Some of those files have plenty of other opaque tags. I'll need to check each one's actual use, not guess from the name.

The existing tests are the right pins, and they should keep passing once their casts use the new names. The position test should still write a Position with PlaneOffset 9 through SetPositionNative and SetPositionStruct, then read 9 back via GetPlaneOffset. The material and loop tests should still resolve the exact replacement instances through ResolveMaterialImpl and ResolveLoopImpl. A round trip through SetPhase and GetPhaseNumber would be worth adding, because the phase slots are the ones whose names changed most here.